When a database operation fails and the transaction has already ended because the connection closed, the rollback in the error handler throws its own exception. That exception hides the real failure. Callers should always get the wrapping LANDENEXDbContextException carrying the original error.

In two places the catch block does the same thing: if a transaction exists, it calls transaction.Rollback() and then throws a LANDENEXDbContextException built from the caught exception. Sometimes the original failure has already closed the connection, and the transaction ended with it. When that happens, Rollback() itself probably throws, often an InvalidOperationException saying the transaction is no longer usable. That new exception leaves the catch block first, so the wrapped original error never reaches the caller, and the real cause is lost.

My fix is to wrap each Rollback() call in its own try/catch and discard anything it throws, so the original exception always gets wrapped and rethrown. I could check the connection state before rolling back instead, but that check is racy and doesn't cover every way a transaction becomes unusable. Both handlers need the same guard. A test should force a failure that closes the connection mid-transaction. It should then assert that a LANDENEXDbContextException is thrown and that it wraps the original exception, not a rollback error.